When the text-file logger cannot get at a log file after all its retries, it gives up silently. The caller never learns of the failure, and the record is lost without any report. Archiving has a second problem. If a file was already moved into its temporary archive folder by an earlier run that failed, the cleanup deletes that folder and the log file with it. Failures should surface and be reported, and stranded files should still be archived, not destroyed.

Right now the retry loop catches every exception, increments `count`, sleeps for `waitTime` and loops while `count < tries`. Once the tries run out it simply falls out of the loop, so the caller's catch block never runs. The fix I want is to rethrow inside the catch when `count == tries`. That way the last real error reaches the caller with its original stack, and it happens without the pointless final sleep. I prefer this over returning a success flag, because the callers already have catch blocks that report errors. The comment above the loop has to change to say the error is thrown. The other executor variants of `WriteToFile` need the same treatment. Their archiving flag also needs clearing on error, but only by the call that set it.

In archiving, the temp folder is `~temp-` plus the file name with its dots removed, and any existing folder is deleted first. If the file itself sits in that folder, deleting it loses the file. So I skip the delete when `file.DirectoryName` equals `Path.GetFullPath(directoryNameTemp)`, and the file is zipped from there. The later create and move still need a look to confirm they cope with the file already being in place. Tests should cover two cases. A file held open for all retries should make the call throw. A file placed in its own temp folder should end up archived, not deleted.